The bestiary UI scripts, starting with the ancestor button tile, use meaningless local names such as flag, num and num2. Where a constant is needed, it sits in a throwaway variable. This makes the on-screen visibility toggle and the scale/counter-scale animation hard to read and review. Each local should say what it holds, and pointless temporaries should go. Behaviour must stay exactly the same: same visibility toggling, same frame scale, same inverse parent scale, and the same skip of the infinite case at progress 0.

In UIBestiaryAncestorButton, the per-frame update and the initialisation path both compute whether the tile's RectTransform is on screen against bestiaryManager.canvas. They store that in a local called flag, then compare it with visible or assign it to visible, and use it to activate the stack and play "idle". The tween block evaluates scaleCurve into num and applies it to scaler. It then sets num2 to 1f only so it can build the counter-scale 1/delta. None of these names explain anything. I'm renaming flag to onScreen and num to scale, and putting the literal 1f in place of num2.

I'm keeping the structure as it is. I'm not pulling the duplicated visibility code into a helper, because the goal is readability with zero behavioural risk, and the two call sites differ: one only reacts when visibility changes, the other always assigns. Swapping in 1f leaves the arithmetic the same, since 1f / delta is still a float division. At delta 0 it still produces infinity, and the existing IsInfinity guard still skips that frame.

The same pattern appears in UIBestiaryButton, UIBestiaryDetail, IncreaseFab and ScaleTextForScreenSize, so I'm renaming those in the same pass. In the detail view, the int constant 2 divided after a float cast becomes 2f, which gives the same value. Elsewhere I need to check that implicit int-to-float conversions still go through float arithmetic. No new behaviour is involved. A quick check should confirm that off-screen tiles still pause their stack and on-screen ones resume "idle". It should also confirm that the parent scale at a given progress is still the reciprocal, and that the progress-0 frame leaves it unchanged.